The test comments in the retail till test suite open with labels such as "Job 7:", "Job 12 rule:" or "Job 15 refusals:". Those numbers point to a job list a reader of the tests does not have, so the prefix adds noise and no meaning. It also goes stale whenever that numbering changes. Each comment should simply say what its test checks, in plain words, starting with the behaviour itself. The wording should stay the same so each comment still reads as the one-line summary of its test. This should apply to every test file that uses the labels.

Each test method in this file has a one-line comment above its [Fact] attribute that summarises what the test covers. EditCart, Discounts, TemporaryAndNoBarcodeGoods, HoldAndRecall, AttachMember, the checkout tests, PrintLastReceipt and OfflineQueue all start that comment with a "Job N" label. The numbers run from 7 to 14. Some labels add a word, as in "Job 12 rule:", and three tests share the "Job 12" number. After the label, the comment describes real behaviour, such as F5 clearing with a confirm, F2 parking a cart across a restart, or a paid gateway not being charged twice.

The trouble is only the label. "Job 12" tells a reader nothing unless they have the list it refers to, and the test name already groups the case. The numbers also tie the comments to an order of work that can change. The useful part is the sentence that follows, so I keep that and drop the label.

I keep the edit small. I delete the prefix and its colon, and I leave the rest of each sentence as it is. I could rewrite the comments as XML doc comments or fold the text into the test names, but that changes much more than the problem asks for. Longer method names would also clutter the test runner output. When the label carried the qualifier "rule", I drop it with the number; any other qualifier becomes the opening word. "Job 12 rule: a shop gateway…" becomes "A shop gateway…", with a capital letter because the sentence now starts there. In the other test files, "Job 15 refusals:" becomes "Refusals:" and "Job 15 reprint:" becomes "Reprint:", which keeps the hint about what kind of case it is. Where "Job 1 Sign in:" had a topic after the number, the topic stays and only the number goes.

The same labels are in the companion test files: the history, refund, shift, report and paid-out tests, and the sign-in and goods tests. I clean those up in the same pass so no "Job" prefix is left anywhere. Some comments run onto a second line. Only the first line carries the label, so the second line stays untouched. A project-wide search for "// Job" afterwards should confirm nothing is missed.

No behaviour changes. Only comments move, so there is nothing new for a test to pin down. The existing tests should compile and run exactly as before. The one check worth doing is that every [Fact], [Theory] and [InlineData] line and every method signature next to the edited comments is still intact.